In LoadFighters, the loop that clones, tags, parents and reskins each loaded fighter calls its local GameObject `obj`. That name says nothing, and the loop soon also works with a `Fighter` component and a `MaterialChanger`. This makes the loop harder to read and review. The local should get a name that says it is the fighter's GameObject. Behaviour must stay exactly the same.

Each pass of the loop takes `loadedFightersGOList[i]` into a local `obj`. When `duplicate` is set, it replaces `obj` with an Instantiate'd copy, keeps the original name and writes the copy back into the list. For enemies it sets the "Enemy" tag and calls `Utils.ChangeLayersRecursively`. It then activates the object, parents it to this transform, zeroes the local position and sets the euler angles. Last, it gets `Fighter` and `MaterialChanger` from it for the material switch. Once the `Fighter` component sits beside the GameObject, `obj` is vague. I plan to rename it `fighterGO`, so the GameObject and the component `fighter` read as a pair.

This is only a rename, and I keep it tight on purpose. The duplicate branch still has to reassign the same local and store it back into the list, so later code and any other users of the list keep the clone. Every use of the local in this block changes together. Any later use of the local further down the loop, past the lines I am touching, probably needs the same rename, and I should check that the file still compiles. There is nothing new to test. Existing behaviour stays as it is: clones keep the source name, enemy tags and layers are applied, and the materials are swapped.